The eHdmi PHY tester no longer compiles against the current base and instrument libraries. The digitizer's sample rate, data rate and threshold settings refer to unit names the base unit type does not provide. The tester should build again, with each setting showing its proper unit.

The digitizer setup declares m_SampleRate with UnitType.Frequency and both thresholds with UnitType.Voltage. The base UnitType probably exposes these as Hz and V now, which would be why the build breaks here and in the oscilloscope setup, the trigger level and the auto data rate log message. m_DataRate already asks for UnitType.Bitrate, but only Time (4) sits near the end of UnitType. I add Bitrate as 5 instead of mapping data rate to Hz, because a bit rate in bits per second is not a frequency and should read that way when a VFValue is printed. Its number must not clash with any existing unit value, so that still needs a look.

Other things have to move with this. The oscilloscope source defaults become "Channel1" and "Channel4" so they match the ScopeSourceE names. MidSample becomes CenterValue. The stale usings go. A test should build the digitizer setup and check that each VFValue carries Hz, bit rate or V as expected.